The spectate snapshot's "has the game started" check still uses old phase names, ChooseIdol and TurnStart, that other code no longer uses. Spectator listings need a reliable started flag, and the check should use the phase names the rest of battle code now uses.

Right now the snapshot sets started to true unless the phase is ChooseIdol, or the phase is TurnStart on turn 1. Elsewhere, EndPhase, the phase factory and the spectate action filtering now use GamePhaseType.Init, PreMain and Main. The idol-choosing stage corresponds to Init, and the start-of-turn stage corresponds to PreMain. So I map ChooseIdol to Init and TurnStart to PreMain, and I keep the `game.GetTurn() > 1` exception so that PreMain on later turns still counts as started. The semantics stay the same: not started during Init, or during PreMain of turn 1.

The unqualified names Server, Game, Player and DeckUtil are probably ambiguous across the imported namespaces, the same way other files now pin them with aliases. I'll add aliases to battle.Game, battle.Player and platform.util.DeckUtil at file level, and to platform.model.entity.Server inside the namespace. A test should check that started is false in Init and in PreMain on turn 1, and true in PreMain on turn 2 and in Main.